The P500 GUI forms and remoters still get their language helper and GUI stack services from the old Mimevan GUI/API types. They need to resolve these through TorvoLin so the plugin builds and runs against that host. The P500 screens must keep their current localized behaviour.

This form declares three injected fields, two of which need retyping. LanguageHelper is marked [AppResource("LanguageHelper")] and GUIStack is marked [AppResource("GUIStack")]. Today they are typed as ILanguageHelper and IGUIStack, which resolve through the Mimevan.Tools.GUI.Local using and probably ValriNia.P500.GUI.Impl. The host now supplies these services as TorvoLin types, so I retype both fields as TorvoLin.ILanguageHelper and TorvoLin.IGUIStack. I keep the resource keys unchanged. Once nothing here needs the two old usings, I drop them. I fully qualify the types rather than add a TorvoLin using. That avoids ambiguity with the remaining Mimevan usings, which may still export same-named interfaces.

The sibling forms and remoters need the same retyping. The remoters that read TAppManager.TApp.LanguageHelper switch to GetService<TorvoLin.ILanguageHelper>("LanguageHelper"). TorvoLin's Peek probably returns something other than Form, so call sites that use GUIStack.Peek() need a cast. In this file, I still need to check how GUIStack and LanguageHelper are used further down. A test should confirm that injection fills both fields and that translations still resolve.